The double-grab destroy behaviour has no test. A user expects that grabbing an object twice in quick succession removes it, while two grabs spaced further apart leave it alone. Without a check, the timing could regress unnoticed and objects could vanish during normal slow regrabs.

The existing grab test already drives the rig with the F key through Tap and checks touch and grab events on a Box at the hand position. I can reuse that setup. I attach the double-grab component, probably DestroyOnDoubleGrab, to the box and let a couple of frames run so that its listeners are hooked up. Then I press grab twice with Host.RunFor(0.6f) after each press. Checking the box after both slow presses shows that these two presses, 0.6 seconds apart, do not count as a double grab.

Next, two Tap calls back to back should destroy it. I compare with Unity's overloaded null check, because a destroyed object compares equal to null while the C# reference is still set. I don't state the exact time window in the test. I only pin down that 0.6 seconds is too slow and that consecutive taps are fast enough.